The schedule options dialog should let a user pick one of the stored holiday regions, and the schedule should then reflect that choice. Selecting a region should add its holidays to the calendar, and any holiday marked as cancelling lessons should cancel the lessons it covers. Switching back to "no holidays" should remove them again, so lessons in that period are back in place. There is no UI-level test for this behaviour today, and one is wanted so that regressions show up.

This test file already drives the schedule through its dialogs. There are helpers such as OpenSchedule, FutureMonday, CourseWithWeeklyLessons, Dialog, Confirm, ShowWeek and Until, and earlier tests check cancellation through Lessons(course)[0].isCancelled. Nothing yet covers holiday regions chosen from the calendar options. The behaviour spans the SQLite holiday table, the options view model and appointment generation, so the best check is one that goes end to end through the real dialog rather than calling the view model in isolation.

I seed a Holiday row straight into Data.DBPath with a unique region code built from a GUID. That keeps it from clashing with real data or with other test runs. The holiday runs from a future Monday for five days and has cancelsLessons set. The course gets weekly lessons starting the Tuesday after, two lessons, so one lesson falls inside the holiday and the next week's lesson does not. I open the options through ShowCalendarOptionsCommand and wait for the ScheduleOptionsView in the dialog. Then I find the seeded region in options.Holidays by RegionCode and set SelectedHoliday.

The test should pin down several things. An appointment with a holidayFK shows up on that Monday. ShowWeek reports the expected count for each week: zero for the holiday week and one for the following week. Choosing Holidays[0], which is probably the "no holidays" entry, removes those appointments. After confirming the dialog, the holiday week shows its lesson again. Polling with Until avoids timing flakiness while appointments regenerate.